The system-information panel, which is named SysInfoPanel, still has its load and layout handlers named after an About panel. That makes the code misleading: someone searching for the About panel's layout lands here, and it is unclear which panel owns these handlers. The handler names should match the panel they belong to, and the panel should lay out exactly as it does now.

The control sets its Name to "SysInfoPanel", yet its handlers are AboutPanel_Load and AboutPanel_Layout. AboutPanel_Layout is referenced in two places. The designer-style initialization hooks it to the Layout event, and the constructor calls it directly with null arguments so that the header and test button are positioned before the single-CPU shift. That shift runs when PhysicalNum == 1: labelCPU2 is emptied and the controls below it move up. The stale names most likely come from copying another panel, and they suggest a link to an About panel that probably doesn't exist.

I'm renaming both methods to the SysInfoPanel_ prefix and updating every reference in the same edit. Otherwise the Layout event wiring or the direct call would fail to compile. The load handler has an empty body. I'll check whether anything subscribes it to Load, though probably nothing does. Behaviour stays the same because only the identifiers change, and the direct call still runs before the PhysicalNum check. Because the methods are private, nothing outside this class can reference them. A quick test should confirm that the panel lays out the same with one physical CPU and with a different count.